The report forms add their detail rows to a grid named ReportGrid2, but the shared grid these reports are meant to display through is ReportGrid. This report should add its rows to that common grid, so its output appears where the other reports show theirs.

In this report's loop, each data row picks a language index from a numeric field, then adds a grid row through ReportGrid2.Details.Rows.Add(). It applies slot styling and the row color to that row and copies values into its cells. The reference to ReportGrid2 is the only part tied to the old grid. The fix is to point the Rows.Add call at ReportGrid.Details instead. The slot and cell handling stays as it is, because it works on the returned gridRow whatever grid that row came from.

The same rename is going through the sibling report files. Other controls are being renamed too, such as CurrencyOption becoming CurrencySearch2 and DateSource becoming FromDate2. So I want ReportGrid to be the grid that actually exists on the form after the rename. I also want no leftover ReportGrid2 reference in this file. A test should show that running the report fills ReportGrid.Details with one row per source row, with the expected styling and cell values.